Several public methods and fields in the game controller and camera code have misspelled names, such as ReadyFroReplay, Destory and CameraBackToReday. These typos make the code harder to search and read. Callers should use correctly spelled names, with gameplay behaviour left exactly as it is.

The UI controller calls two GameControl methods by misspelled names. ReadyFroReplay runs the tours-and-role come-out sequence and then calls back either PanelGameStart.Show or this.Play, depending on HasToolSelect. Destory removes a monster and then calls SupportContinue. GameControl's ReadyFroReplay is being renamed to ReadyForReplay, and its Destory is becoming DestroyMonster, so the call sites in the UI must follow or the project won't compile. I'm choosing DestroyMonster over a plain Destroy because GameControl is a MonoBehaviour. A bare Destroy would probably read as Unity's static Object.Destroy and could shadow or confuse it.

This is a pure rename. The arguments and callbacks stay the same, so behaviour is unchanged. The field tag.BtnSelectToDestory keeps its spelling here, because it belongs to the tag's own type and renaming it would spread the change further. I still need to search the project for any other references to the old names, including other scripts and possibly SendMessage or string-based calls, since those would fail silently. Compiling the project, then replaying a level and destroying a monster with the special tool, should confirm the flows still work.